The blackjack card's drawing code keeps its headline text style in a variable called `hadBig`. The name is unclear and does not say what the style is for, which makes the layout logic around it harder to follow. The variable should have a name that says it is the heading style. Nothing on screen should change.

The card header builds two GUIStyles with UiStyle.Text. One is for the "Blackjack" heading: Heading face, size 22, Bright, MiddleLeft. The other, `rules`, is the italic, muted, right-aligned rules line. The heading style is stored as `hadBig`, which reads like a typo or a leftover and says nothing about its role. That style is used twice. It draws the head label with GUI.Label, and its CalcSize gives the heading width `headW`. The rules line is then shrunk to fit the room the title leaves beside it.

I'll rename it to `headingStyle`, which matches `rules` as a descriptive name, and update both uses in the same pass so they stay consistent. It is a local, so the rename shouldn't reach other code. I'll leave the style arguments, the Rect math and the 16f * s padding alone. The only thing to confirm is that the card still compiles and renders the same. No behavioural test is needed beyond that.